A goods issue document can carry two lines for the same item in the same warehouse, told apart only by their WMS line number. When the issue-item step is run for the second line and its quantity is entered, that quantity has to land on the second line, not on the first line that shares the item code. Nothing currently pins this down. We want this checked through the API so that a change in how lines are matched cannot quietly put the quantity on the wrong line.

The goods issue workflow is driven over HTTP. A PUT to the issueitem workflow endpoint takes whsCode, itemCode and wmsLineNum plus the current document, and returns a business item under DataBinding.Object. The client sets Quantity in that item's header and sends the document and the item together to processworkflow, which returns the updated document. When two lines hold the same item in the same warehouse, the only thing that separates them is WMSLineNum. If the merge matched on item code alone, the second step would probably add to line 0, and no existing test would catch it.

I'll write it as an end-to-end test in the same style as the other A36 tests. It uses GoodsIssueStock, Send and the P helper, so it runs the real workflow path and not an isolated piece. The document has two Manual-UoM lines for GI-I1 in GI1, both starting at zero quantity. A loop issues 2 on line 0 and then 4 on line 1. Each processworkflow response becomes the input to the next step, the way a client would chain the calls. The unequal amounts make a mix-up show: the quantities would end up on the wrong line or be added together.

The assertion covers three things per line: WMSLineNum, the line's Quantity, and the sum of Quantity across its SubLines. The expected result is "0|2|2" and "1|4|4". Checking the SubLines sum as well catches a line whose total is right but whose allocated sublines landed somewhere else. I expect GoodsIssueStock to hold at least 6 of GI-I1 in GI1, but that still needs a look. If the test fails, the line lookup inside the workflow is what needs fixing.